When the app closes and one of its save files cannot be written, the save stops there and nothing tells the user. The remaining files should still be saved and the user should be told that not everything was saved. This behaviour needs a test.

Today Main.close gives up at the first failure. Its catch ignores the exception, and files after the failing one are never written. I want each file's save to report whether it succeeded. I then keep going and AND the results together. The temp folder should be deleted only if everything saved, and an ErrorDialog should appear otherwise. A test for this has to close Main while a modal dialog is up. The shop search test in this file already has a timer-based helper, searchClosingDialog, that finds the open ErrorDialog, records its title and label texts, and closes it.

I'm moving that helper into Shelf as a general closingDialog that takes a MethodInvoker. That way the new test can pass main.close and the shop test can keep passing search. Copying the timer code a second time is the alternative, and I'd rather not. The new test should block prefs.vl by putting a directory with that name in its place. It should then check the dialog lines "Sorry" and "Not everything could be saved", check that the temp folder still exists, and check that rec.vl was still written and reloads "Dune". The test must also delete the directory afterwards.